The TEC aging report has two problems. If no aging intervals are configured (Intervals is null or an empty list), the totals query and the detail load query build a SELECT list that is malformed, with a stray comma or nothing where the interval sums should be, so the report fails. Separately, the row count used for paging counts distinct lawyers. The load query, however, returns one row per lawyer and office, so a lawyer with several offices makes the count lower than the number of rows. I want both queries to work with no intervals, and the count to match the rows actually returned.

At the top of the file, the totals query always calls AppendIntervalsSums and then writes ", " before AppendTecSum. If there are no intervals, that produces "SELECT , ..." or a dangling separator. The detail load query further down already guards with Intervals != null, but an empty list still passes that check. AppendIntervalsSums then probably writes nothing, and the comma that follows is left with no column before it. So both places should skip the interval sums and their separator unless Intervals is non-null and has Count > 0. I'll put the comma inside the guard in the totals query, matching the load query, and fix the comment in the load query so it mentions empty lists too.

The count query uses COUNT(DISTINCT actor id). Its own comment admits this can be fewer than the grouped rows when a lawyer has several offices. The load query selects InfoBureau id and identifiant next to the actor, so it is presumably grouped by actor and info bureau. Paging built on the distinct-lawyer count would then cut off the last rows. I could count distinct pairs, but a multi-column COUNT(DISTINCT ...) isn't portable across the storage backends QueryBuilder targets. Wrapping a grouped subquery is: SELECT COUNT(*) FROM (SELECT 1 FROM virtual table WHERE ... GROUP BY actor id, infobureau id) AS erd_groups. The criteria keep being appended before the GROUP BY, as they are now. The derived table needs an alias, which some engines require. I should still check that the load query's GROUP BY really uses exactly these two keys. If it groups by more columns, the count would drift again.

Tests should cover three things. First, the totals and load SQL with Intervals null, empty, and non-empty, checking that there is no leading or doubled comma. Second, a fixture with one lawyer in two offices, where the count must be 2 and equal to the number of rows loaded. Third, the count with criteria applied, to confirm the AND clause still lands inside the subquery.